Pressing turn and move together can leave a piece in an impossible place. Near the right wall, a flat line that is turned and nudged right in the same tick can end up past the edge. Near the floor, turning and dropping at once can misbehave. Every combined input should leave the board valid.

Today the D handler builds TShape, the piece shifted one column, when the key is read on the main thread. move_side only tests it on the next tick of the background loop, and rotate runs just before it. When a turn is also pending, move_side checks cells from the old orientation and then changes x for the new one, so a vertical line at column 8 can pass the test and the flat line lands past column 9. rotate trusts canRotate from key time and clears dirp only when it is set. Both threads share these locals with no lock. The handler could compute TShape differently, but the position can still change before the tick. So move_side will rebuild TShape from Shape at tick time, probably after redraw refreshes Shape. rotate will test canRotate again and always clear dirp. Key handling and the tick body will run under one stateLock.

s() also gets a redraw first, probably so the drop tests current cells. The tests pin two cases. First: a vertical line at column 8 gets "wd" with no delay and must settle as a row at columns 6 to 9. Second: a flat line resting on row 17 gets "ws" and the board must reach eight cells, meaning the piece locked and a new one spawned.